The second pass over the live-data batch in the tidal volume correction uses local names that say the wrong thing. The value computed as TotalVolume minus TidalVolume is the implied baseline, yet it is called as if it were a tidal volume or a plain "last volume". This misleads anyone reading or changing the spike-rejection logic. The names and their comments should describe what the values actually are, and behaviour must stay exactly the same.

Right now, after GetTidalVolume runs, the loop takes each sample's TotalVolume and TidalVolume and computes tv - dataVt into newVt. It compares that against lastVol. If lastVol is above zero and newVt exceeds lastVol + 5 or lastVol * 2, the sample's TidalVolume is rewritten as Math.Max(tv - lastVol, 0) and the loop continues without touching lastVol. Otherwise lastVol takes newVt. The existing comment already says newVt is the implied baseline, so the name newVt, which reads as "new tidal volume", contradicts the comment and the arithmetic. lastVol is vague in the same way.

I'll rename newVt to newBaseline and lastVol to lastBaseline, and update the comments that mention them, including the note that the first sample, and any sample while the baseline is still 0, is never corrected. I'm keeping the conditions, the thresholds, the continue and the clamp to zero exactly as they are. This is a pure rename, so I'm deliberately not changing logic or extracting a helper. Both names are locals declared in this block, lastVol just before the loop and newVt inside it, so nothing else in the file or project needs to change. No new test is needed. If a test exists, it should still show that a baseline spike gets recomputed against the previous baseline, that the reference is not moved by the spike, and that nothing is corrected while the baseline is 0.